The hand-written serializers in the ClientCommon type models do not build against the ProtoBuf library the project references. Every varint field header, such as tutorial ids, combat speed and scene id, campaign player level, the openTutorial flag and fail-guide levels, names a wire-type member that the library's WireType enum does not seem to provide. The code should compile against the library as it is, and the bytes each message produces must not change, so existing config data and the server keep reading it the same way.

Every int32 and bool field in these writer methods follows the same pattern. The code checks for a non-default value, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. The comments spell out the intended encoding. Field 1 as a varint gets tag (1 << 3) | 0 = 0x08, a negative int32 takes ten bytes, and a false openTutorial is simply left out. The logic is sound. The failing part is the enum member name. The protobuf-net build this project links probably spells the varint wire type WireType.Variant, the older name, so every reference to Varint fails to resolve and the type model does not compile.

I plan to change the member name at each call site and leave everything around it alone. There are other options. I could upgrade the ProtoBuf dependency to a version that has Varint, but that touches every serializer and carries a real risk of behaviour changes in the reader and writer. I could write (WireType)0 at each site, but that hides intent in code whose comments explain it. I could add an alias, but a member cannot be added to an enum owned by another assembly, and a static helper would just be one more thing to keep track of. Using the name the library exposes is the smallest fix and keeps the code readable.

The edge cases are mostly about keeping the output identical. Variant and Varint should refer to the same wire type, 0, so the header byte for field 1 stays 0x08 and the field-4 and field-5 headers also keep their values. The zero-skipping guards, the write-only-when-true handling of openTutorial, the ten-byte negative ids and the AppendExtensionData calls do not change at all. Only the symbol name changes, so field order, including number 4 being absent in the exchange type elsewhere, stays as it is.

The same spelling shows up well beyond this file. The sibling ClientCommon_c and ClientCommon_c1 partials have the same headers for avatar ids, activity ids, cooldowns stored as Int64, skill levels, sort indexes and the repeated level list. At least one reader also calls ProtoReader.HasSubValue(WireType.Varint, ...) while reading a packed block, and it needs the same rename or the reading side stays broken. One of those files also has using directives that point at ClientServerCommon.TutorialConfig and PveConfig as namespaces. They probably need to become using static, because those look like types with nested classes. I should search the whole project for any remaining Varint so the build is fully green rather than fixed one file at a time.

A test should pin the wire bytes, not just show that the code compiles. If I serialize a tutorial with id 1, I expect 0x08 0x01 at the front. A negative id should take a one-byte header plus ten value bytes. A campaign guide with openTutorial false should produce no field-2 bytes, and with true it should produce 0x10 0x01. A round trip through the reader, including the packed int list, should give back equal objects. Comparing against bytes captured from current data files would show that nothing downstream has to be regenerated.